The file dialog helpers in FileDialogs create open and save dialogs but never release them. Every call leaks the native dialog resources until finalization. Each helper should clean up its dialog once the chosen path has been read, and the returned result should stay the same.

Each method in FileDialogs builds an OpenFileDialog or SaveFileDialog and shows it. When the dialog result is OK it copies FileName into result, then returns without disposing the dialog. These are component wrappers over native common dialogs, so the handles and any hooked resources stay alive until the garbage collector finalizes them. Repeated use of these helpers accumulates that garbage. One of the open methods also catches an exception and reports it through a MessageBox, and the dialog is left undisposed on that path too.

I'll dispose each dialog right before returning, after FileName has been read into result. In the method with the catch block, the dispose call goes after the try/catch so it runs on the error path as well. A using block would also cover exceptions I don't catch, but an explicit Dispose before the return keeps each method's structure unchanged, and result is a plain string copied out beforehand, so disposing cannot affect it. A test should check that each helper still returns the selected file name, or the unchanged default when the user cancels, and that the error path still shows its message and returns.